When dual-wielding, the continuous attack count is wrong. The off-hand weapon's own base count is ignored, and its extra bonus is counted twice. Separately, a skill effect that has no effect options crashes the effect-option loop. Both should be fixed so hit counts are correct and such skills load.

In the continuous-attack-count getter, the master hand contributes its configured ContinuousAttackCount plus ExtraContinuousAttackCount. For the off hand, though, the code adds OffHandWeapon.ExtraContinuousAttackCount.Value twice. That is clearly a copy slip. The intended sum mirrors the master hand: the off-hand config's ContinuousAttackCount plus its extra value. Unlike the master hand line, I guard the off-hand config access with null checks on Config and Config.Weapon, falling back to 0. An off-hand item might not carry a weapon config (a shield, perhaps), and I'd rather not throw there. A test should check that master plus off hand gives both base counts plus both extras, and that an off hand with no weapon config adds only its extra.

Further down, the loop over Config.EffectList dereferences effect.EffectOption.Count without checking. An effect with a null option list throws. I put the null check into the loop condition, so such effects are simply skipped. That also keeps the existing per-element null check inside the loop intact.